The frequency range label prints the kHz fraction as a bare integer. A start of 840 MHz plus 50 kHz therefore reads "840.50" instead of "840.050", so any range whose remainder is under 100 kHz is shown wrong. The label should always show three fractional digits so the displayed range matches the device.

When the frequency is read back, this form builds sLbFre.Text by joining DemoPublic.sFreI, ".", sFreD, "-", eFreI, ".", eFreD and "MHz". The fraction parts are whole kHz values concatenated as plain integers, and the comment says outright that 5 shows as ".5". The defaults like 920.375 hide the problem because their remainders already have three digits. I'll format sFreD and eFreD with the "000" pattern. Padding is correct because the value is a count of kHz, and it is better than dividing to a decimal, which would add rounding and locale issues. The same concatenation exists in the power/frequency page, both for the label and for TbBaseFre/TbEndFre, so those need the same fix or the two places will disagree. I'll also correct the comment.

A test should set a 50 kHz start with one channel, write it and read it back, and expect exactly "840.050-840.050MHz" on sLbFre. While I'm in this file, the tab-drawing handler creates brushes, a font and a StringFormat on every paint and never disposes them, so I'll dispose each one after use, including the gradient brush for the black strip.